Several forms carry event handler names that don't match the form they belong to. The Load handlers on frmLog and frmGameStat are both called frmEditNational_Load, and the one on frmStatsUser is called frmStats_Load. The tests invoke these handlers by name through Pest.Call, so they carry the same misleading names. Anyone reading a test or following a stack trace is pointed at the wrong form. The handlers should be named after their own forms, and the tests should call them by those names. Behaviour should stay exactly the same.

Today frmLog and frmGameStat each wire Load to a private method called frmEditNational_Load, and frmStatsUser wires Load to frmStats_Load. The names are unclear and don't describe the form that owns them. I'm renaming them to frmLog_Load, frmGameStat_Load and frmStatsUser_Load, in both the method declarations and the designer's this.Load hookups. The tests don't reference these methods at compile time. Pest.Call finds them by reflection from a string. If I rename a method without updating the matching string, the test code still compiles and the failure only shows up when the test runs. So every Pest.Call naming these handlers has to change in the same step.

In this test file that means four calls. The frmLog test now calls "frmLog_Load". The two frmGameStat tests, one of them with the second keeperID set to NULL, now call "frmGameStat_Load". The frmStatsUser roster test now calls "frmStatsUser_Load". At least one other test file has the same calls, for frmStatsUser and a frmLog helper, and I'll update those too. After that I should search the solution for any remaining "frmEditNational_Load" or "frmStats_Load" strings, in case some other form still really has a method by one of those names.

While working in these forms I'm also cleaning up nearby names: the DoubleClick and Click handlers, the constructor parameter, a couple of locals, and magic stage numbers replaced with StageTypes. None of that should change behaviour. The existing assertions are the check. They cover list contents such as "   1 - 1(p)", the label text, the empty keeper label when keeperID is NULL, and the roster row count. They should pass unchanged, which confirms that the reflection lookups find the handlers.